A zombie that is kicked while spinning in cursed fire should fall down once the spin ends. Right now it never does, so the kicked-spin sequence ends with the zombie still on its feet. The finishing knockdown needs to happen, and a regression test should cover it.

The area loop in BattleEffectCursedFire ticks every 0.25 s while isLost, target and isActive all hold. Each tick it knocks down and damages nearby zombies. After the loop, it checks isKicked to decide whether to make the target faint through IFaintable. The spin clears isKicked when it ends, and that happens before the loop's last check, so by the time the post-loop check runs the flag is already false and the fall never fires. The fix I'm choosing is to capture isKicked into a local right before the loop and test that local afterwards. The other option is to stop the spin from resetting the flag, but that probably affects other code that reads isKicked, so I'd rather not touch it.

The test applies cursed fire, triggers lost and calls OnKicked, then runs one second. At that point the effect should still be lost and the zombie not yet fallen. After four more seconds, long enough for the kick-doubled two-second spin plus the loop's next tick, IsLost should be false and IsFallDown true.